In AnimalBox, SetAnimalIcon copies its animalType argument into a local named switchExpression before comparing it. Nothing calls for that copy, and the name is misleading because there is no switch. The method should compare the argument directly, with no change in behaviour, so it reads plainly.

SetAnimalIcon copies animalType into a local called switchExpression and then runs an if/else-if chain over CHICKEN, COW and SHEEP. It sets icon.sprite from Database.db.editableAnimals at index 0, 1 or 2. The local adds nothing. animalType is a value passed in, so comparing it directly behaves the same, and the name suggests a switch the method does not use. I am dropping the local and testing the parameter in each branch. The order, the indices and the fall-through all stay as they are. A type outside those three still leaves the sprite untouched.

A real switch statement is the other tidy option, but keeping the chain leaves the control flow exactly as it is and keeps the edit small. The method is virtual, so overrides are unaffected because the signature does not change. This is purely about readability, so no test needs to change. Any existing check that each animal type maps to its icon index should still pass.